The element comparer ignores parameters that hold element ids. If a parameter is repointed to a different level, type or material, no change is logged and no value is shown for it. Id-valued parameters should be compared and reported so these edits show up in the change log.

Right now ValuesEqual only handles Double, Integer and String storage types. Everything else, including StorageType.ElementId, falls through to the default branch and returns true. So a parameter that switches from one referenced element to another always counts as unchanged. The method that formats a parameter's value also has no ElementId case, so even where a value would be shown, id parameters get nothing useful. I could compare the raw ids, but ids belong to one document. When the two elements being compared come from different documents, equal integers can mean different things, and different integers can point to elements with the same name. Comparing by what the user sees, through AsValueString, is more meaningful and matches how doubles are already displayed.

I'll use an ordinal comparison, the same as strings. Two nulls compare equal through string.Equals. For display, a null AsValueString falls back to StringTable.cv(), as the string case already does. I believe that means an empty value, but that needs a check. The doc comment has to say why ids compare by name. A test should cover three cases: same-named targets in two documents count as equal, a different target logs a change, and the formatted value shows the referenced element's name.